The remoting proxy wrappers, including RISparseVertexWeights, cast to IImplementable just to read Implementation, even where the type already exposes it. These casts clutter the code, raise redundant-cast warnings and hide intent. The wrappers should read Implementation directly and behave exactly as before.

Right now RISparseVertexWeights reads Implementation by casting impl to IImplementable. Its Equals does `other as IImplementable` and then reads Implementation from the result. For this to compile without the casts, IISparseVertexWeights must already inherit IImplementable, and the declared type of impl must too. The casts do nothing. The `as` form is also misleading: it suggests other might not be implementable, and if that were ever true it would fail with a NullReferenceException, not return false. Reading the member straight from the static type states the contract in the signature and keeps the null check before it.

The same cleanup applies across the other proxies. There is one caution. Where the parameter type does not carry Implementation, as probably with ICallContext, ICacheClass and ICallbackScript, I keep the cast through object to IImplementable. I only drop the extra object casts there. The files not yet touched still need a look at their interface hierarchies. A test should check that Equals(null) returns false, that two wrappers over the same implementation are equal, and that the build produces no new errors.